Two OData filter problems. A NOT BETWEEN date filter wrongly excludes values up to a day outside the chosen range. An IN filter written in upper case is not grouped with the other IN values and can render twice. Both should behave like BETWEEN and "In".

In the datetime branch, NOTBETWEEN currently moves the start back one day and the end forward one day before writing "(P lt from or P gt till)". Any value within a day outside the range counts as inside it and is filtered out. I want NOTBETWEEN to mirror BETWEEN instead. The bounds stay as given, and an end that falls exactly at midnight (time2 == time2.Date) moves to the next midnight so that whole day counts as inside. A test should pin this down: a 10:00 to 12:00 pair keeps its exact bounds, and an end of 2024-03-07 becomes 2024-03-08T00:00:00.

For IN, the builder's GetInFilterResult only picks up an Operator of exactly "In". I will make that match case-insensitive. Once "IN" is gathered into the block, the predicate's own Filter must return empty for the upper-cased "IN", or it probably renders a second time in the loop. The builder also needs to set the separator after a non-empty IN block so the next fragment is joined with the operator, giving "(Code in ('a','b') and Qty gt 1)" for both spellings.